Two checks that decide whether a type in this assembly counts as one of its OPC types never match any real type. The Opc-prefixed classes and IOpc-prefixed interfaces are misclassified. Both checks should recognise them by their names, while still applying only to this assembly.

Right now both checks build `typeName` from a type's name, and for nested types they prepend `DeclaringType.Name` plus "+". They then test it against "Opc.DaldaNix." and "Opc.". Those prefixes look like namespaces. A `Name`-based string probably never carries a namespace, so the positive check is effectively always false and the negated check is effectively always true for anything in this assembly. The convention the names follow is a plain "Opc" prefix for classes and "IOpc" for interfaces. So I'll test for those two prefixes in both places, keeping the `type.Assembly == typeof(TypeExtensions).Assembly` condition unchanged.

I could switch to checking `type.Namespace` instead. But that would pull in every type under `Opc.DaldaNix`, which is the whole assembly, and that is not the intent. One edge case is that a bare "Opc" prefix also matches unrelated names that happen to begin with those letters, so it's worth checking what else in the assembly starts that way. For nested types, the outer type's name decides the result.

The two methods must stay complements for types in this assembly. Tests should cover:
- An Opc-prefixed class.
- An IOpc-prefixed interface.
- A nested type inside an Opc-prefixed outer type.
- A non-prefixed type from this assembly.
- A prefixed type from another assembly.